The export handler starts its background thread through a local named `thread1`. The name says nothing about what the thread does, so the launch is harder to read and to match to the save-to-XML routine it runs. The variable should carry a name that states its purpose. Behaviour must not change.

The button handler builds a Thread over CALLAZA_m_ThreadSaveToXML and sets it to ApartmentState.STA before calling Start, because the apartment cannot be changed once the thread runs. It then returns at once. The close handler relies on callaza_i_bThread to hold the form open until the export ends. None of that needs touching. The only problem is the local `thread1`, a generic counter-style name that hides which job it launches. I'll rename it to threadSaveToXML, which mirrors the method it wraps. It stays a plain local with the same scope, so nothing outside the try block refers to it.

Related handlers elsewhere start their threads through `t1`, and they are being renamed in step to callaza_l_thread. This is a pure rename. The ordering matters: SetApartmentState must still come before Start. No new test is needed. A build and one export that keeps the form open until it finishes should confirm nothing shifted.